The XML node builders that take a MediaFileProperty guard against null with an explicit cast on the null literal. The cast adds nothing and clutters the code. The guards should read plainly, and every builder should still return null when given no media property.

MakeMovieContentDefNode, MakeAudioContentDefNode, MakeContentNode and one more builder further down each start by comparing mediaFileProperty against (MediaFileProperty)null and return null on a match. The cast on the null literal is redundant. A bare null converts to the reference type anyway, so the comparison resolves the same way. I am simplifying all four guards to a plain null comparison. This fits a wider cleanup of redundant casts, such as the (long) and (uint) casts on thumbnail frame values elsewhere.

I am not switching to a pattern check like "is null". If MediaFileProperty defines its own equality operator, that would bypass it and could change behaviour. A plain == null keeps the same operator resolution. The one thing to confirm is that MediaFileProperty has no == overloads taking other reference types, because then a bare null would be ambiguous and stop compiling. A test should pass null to each of these builders and assert that the result is null.